The Clipboard button on the ANSI tolerance form has no test, and its capture routine quietly swallows any error from the screen copy and falls back to a separate Mono-only drawing path. I want a single plain copy path, with failures no longer hidden, and a test confirming the user is told the picture was saved.

Today the capture routine in frmToleranceANSI wraps GDI32.BitBlt in a Try with an empty Catch and keeps the result in blnCopied. If that result is False, or the call threw, it redraws the form with DrawToBitmap into m_Image. An exception from BitBlt therefore never reaches anyone, and there are two ways an image can be made. I'm dropping the flag, the Try/Catch and the fallback so the routine always does one BitBlt, cropped at -3, -21. Errors will then propagate to the caller. A False return is still ignored, so how the click handler behaves when the copy fails still needs a look.

In SpurTests, after the radial runout check on the gear, I press btnClipboard through the existing Answering helper and answer the prompt with DialogResult.OK. The test should pin that exactly one message appears and that it contains "saved to the clipboard". It makes no claim about the pixels captured. The existing Finally block already closes the form and restores the class and thickness codes.